The step record list and step record are typed against base classes whose names (ProjectItemsPage, LimitedRiskRecord, AppointmentCollection) say nothing about what they do. Other record lists are moving to descriptive base types, and step records should match them. That way the data-view list hierarchy stays consistent and readable.

Right now StepRecordList derives from ProjectItemsPage and overrides DatabaseTable as an AppointmentCollection. StepRecord's constructor takes a LimitedRiskRecord as its owning list. None of these names fit their role. The base is really a list of records backed by a DataView, and the table is just a record table. BeliefRecordCollection, ObjectiveList, MetricList, WishResultAreaCollection and others are being moved to DataViewRecordList, IRecordTable and RecordCollection. So StepRecordList has to follow, or its overrides will no longer match the base signatures.

I rename the types and leave the behaviour alone. StepRecordList will derive from DataViewRecordList, DatabaseTable will return IRecordTable, and StepRecord will accept a DataViewRecordList. The body of the DatabaseTable getter still needs a look, to confirm that the table it returns satisfies IRecordTable. Any code that builds StepRecord instances or casts to the old types also needs checking. A build is the main test. After that, a quick check that step lists still filter by goal, parent step and project, and still seed defaults for new records, would pin down that nothing changed at runtime.